In the orientation analysis colour code, two methods build a ColorHSL into a local variable that is used only once, on the next statement. This adds noise when reading the hue logic. Tidy both methods so they read more directly, with colours unchanged.

Both colour helpers in OrientationAnalysis compute a hue from an angle, with lightness 0.5 in the first and a lightness value in the second. They then put new ColorHSL(hue, 1, lightness) into a local colorHSL, and the very next statement calls ToArgbColor on it. The first method assigns the result to alphaColor, which is returned after the block. The second returns it directly. The local has no other use, and in the second method it is followed by a blank line that spreads the logic out further.

I'll chain the ToArgbColor call onto the constructor and drop the local in both places. The hue arithmetic, the saturation of 1, the lightness values and the return paths all stay the same, so the behaviour should be identical. I'm not adding a shared helper for the HSL-to-ARGB step, because the two call sites are already one-liners. A quick check is enough: sample angles, for example -90, 0 and 90, should give the same ARGB values as before.